The service that carries a data element's indexable length (how many plots or elements it holds) uses a name that suggests it gives access to the data itself, but it only describes that data. The name should make clear that it is metadata, in line with the other metadata services, so callers, routing code and tests read correctly.

Today the length-only service is queried everywhere as IIndexableData. The metadata aggregator registers IndexableData under it, with null standing for an unknown length. The graph design code reads Length from it to count plots and to decide whether to cut the data down to MaximumPlotCount. IndexingDataElement forwards every query to the wrapped element except this one, where it returns an empty QueryResult so that a single indexed element is not offered for selective routing again. The interface holds only a length, so I am renaming it to IIndexableDataMetadata. A wrapper or second interface would let the old name linger and split queries between two types.

This is a pure rename, so behaviour must not move. The typeof check in QueryService has to compare against the new interface, or the hiding would quietly stop working. I will also update the doc comments there. Every SetService and QueryService call site, plus the IndexableData class declaration, has to follow. A test should pin down that IndexingDataElement still returns nothing for IIndexableDataMetadata, that a length of zero is stored and a negative length yields no service, and that the plot-count logic still reads the length.